Generating a sent declaration does not work cleanly. The password helper reports how the PDF password was chosen with names that do not match the ones the declaration's "password hint" texts check. A password taken from the identity document's series and number therefore gets no hint. The debug save also writes to a hardcoded developer folder and never closes the file. Recipients should be told correctly which value opens their PDF.

GetEncrypt picks the password for a declaration's PDF. It uses the employee's PESEL from the history row valid on the declaration date when that is non-empty. Otherwise it uses the SeriaNumer of that row's identity document, and otherwise a fixed fallback. Along the way it sets sposobHaslowania to SposobHaslowania.PESEL, .Dokumen or .Otherw. The code that turns this value into Polish and English hint text switches on PESEL and Paszport, so the document case matches nothing and falls through to an empty string. Both sides need to use one set of member names. I'm going with Pesel, SeriaNumer and Tajne. SeriaNumer says exactly what is used (any document's series and number, not only a passport). Tajne marks the fallback, which has no hint. The enum itself, and any other switches or stored values that use the old names, still need a look.

SaveOnDisk has a hardcoded path under C:\Work that only exists on one machine, and its FileStream is never disposed. I'll write into Path.GetTempPath() with a using declaration. Keeping the fixed name TEST_123.pdf is fine for a debug dump. Tests should check that each branch of GetEncrypt reports the matching member and that the document branch now gets a non-empty hint.